A player who has not yet scored in a mode never appears in that mode's ranking. Today a ranking point of zero is treated like "no point" and is not sent. So a new user, or one who has only played Normal, is missing from the Hard ranking and sees "OUT OF RANGE" as their rank there. A first-time player should be entered in both rankings with a score of 0 and see a real rank. Only truly invalid (negative) points should stay out.

In GameControllerBase.OnRequestCreateRankingData, any CurrentRankingPoint or CurrentRankingPoint2 that is less than or equal to zero is replaced with RankingController.ERROR_SCORE, and that marks it as not to be sent. Zero is the value a player has before scoring in a mode, so zero ends up lumped together with negative values. The ranking tests record this. After a first Normal result, the stored hard send contains "status":false. In the Hard tab the player's row is null and MyRank reads "RANK :[FFFFFF]OUT OF RANGE[-]". I want zero to count as a real score. So I am changing both checks from <= 0 to < 0, and only negative points still become the error score. The comment above the method needs to say that only "cannot be a score" values are marked.

I could instead special-case new users somewhere else, for example by showing a placeholder row on the client. But the server should really hold the 0 entry, so the rank the player sees is a real one. Changing the comparison at its source is the smallest fix and leaves the negative-value guard in place.

The tests have to move with this. On the first open of the ranking screen, the tests should check that the user exists with 0 in Normal: row 0, MyHighScore "SCORE : [FFFFFF]0[-]" and MyRank 1. They should then switch to Hard, step through Weekly and Top, and see the same 0 row. The hard send after a Normal-only result should now contain Player1 rather than a false status. In the mixed scenario, the Hard tab shows the player at row 1 with 0 and "RANK : [FFFFFF]2[-]". The paging test that seeds eleven weekly users has to seed them in the hard ranking too, because the player now shows up there and would otherwise change the expected layout.